The license gates in this form's constructor, and in several other forms, compare the run type against a mix of differently named enum members. Each form should check the same expired and trial states, so that one run type gives the same outcome in every form.

Right now the FrmYPGY constructor calls InitializeComponent only when GlobalManager.isExpired is false and obj_tm is not RunTypes.RUN_FOR_NET. It reruns TrialCheck when isTrial disagrees with obj_tm being RunTypes.RUN_FOR_TRIAL. The other forms written the same way use FORBIDDEN, NOT_EXPIRED, Demo, KeyNotValidForDongle, TimeExpired, TimeOut, Commercial, Classroom, TrialMode and Trial_limited for what is meant to be the same two states. The forms cannot agree with each other, and a form whose member does not mean "expired" acts unlike the rest. I am making every form refer to RunTypes.Expired and RunTypes.Trial. I am not adding a shared helper, because each constructor has its own shape and a rename keeps the edits small.

I am keeping the XOR form and the isExpired check in this file. Some forms still need work after this, and a grep should confirm that no other code compares against the old members before they go away. A test should pin two things. The form's controls are left uncreated when obj_tm is Expired. TrialCheck runs only when isTrial disagrees with obj_tm being Trial.